DashboardReportOptions is an empty class, so export code cannot set an output file name, format options or document content options. It needs to carry these, with a ready default instance, so that dashboard and item exports can be configured and run.

Today DashboardReportOptions in DevExpress.DashboardCommon.Printing has no members at all, and its file only pulls in System, System.Collections.Generic and System.Xml.Linq without using them. ExportInfo is getting an ExportOptions property of this type, and export code probably reads a file name and format settings from it. So the class needs a FileName string, a FormatOptions of type DashboardReportFormatOptions and a DocumentContentOptions of type DashboardReportDocumentContentOptions. It also needs a static CreateDefault that callers can use when nobody supplies options.

I initialize both option objects inline so that callers never find them null. That means CreateDefault can simply return a new instance instead of building defaults by hand, and it keeps the two paths in agreement. FileName has no default and stays null. I should check that both option types have parameterless constructors. The unused usings go away. A test should confirm that CreateDefault returns non-null FormatOptions and DocumentContentOptions, and that each call returns a separate instance.